The other-town screen reads the visited player's data from the global data table using a slot index taken from a different enum than the one the table is keyed by. It should read the entry under the table's own key, so the visit screen reliably shows the right player.

OtherTownUI casts PlayerData.GlobalData[(int)EntityData.EnterTownOthers] to CMD_G_EnterTown_Others_Suc and then uses its iOccupation to load the role icon atlas. The index comes from EntityData. The global table is probably organised by PlayerData.GlobalDataType, and that enum has an EnterOtherSuc entry for this payload. If the two enums do not line up, the lookup lands on the wrong slot. Then either the cast throws or the icon and later fields come from unrelated data.

I'll index with PlayerData.GlobalDataType.EnterOtherSuc so the reader uses the same key as the table's own type. Remapping EntityData instead would only hide the mismatch. The code that stores the enter-town-others response still needs a look to confirm it uses that same key. Any other readers of EntityData.EnterTownOthers should be checked too. A test should store a CMD_G_EnterTown_Others_Suc under EnterOtherSuc and assert that opening the UI picks up its iOccupation for the avatar path.